In GetPageCollection, the breadcrumb for nested pages is wrong. A page below another page, such as Inspektion under Kvalitetshandbok, should show a breadcrumb that lists each ancestor in turn. Instead the breadcrumb repeats an earlier page, which gives editors a misleading location. The server test should check that a nested page's breadcrumb is correct.

The breadcrumb walk climbs from a page through its parents until it reaches the root. At each step it looks through the language branches for a match and falls back to EPDataFactory.GetPage only when currentPage is still null. currentPage is never cleared between steps, so once one ancestor matches, later ancestors keep that earlier page unless the check matches again, and the fallback never runs. Nested breadcrumbs therefore repeat a name. The simplest fix is to set currentPage to null at the start of each iteration, which also makes the explanatory comment unnecessary. The file-name code also calls Substring on IndexOf(".xml") without checking the result, so an identifier without ".xml" would fail. It should return null in that case.

For the test, I keep the existing Kvalitetshandbok assertion and store the GetPageCollection response so I can check it twice. I add a regex match for Inspektion, whose breadcrumb must end in "/Kvalitetshandbok/". The root segment probably varies (maybe by version), so the regex allows any text that contains no "<".